In SetListPos, the local that holds the full list height has the vague name `temp`. That makes the scroll-clamping logic harder to follow. Rename it so the name says what the value is, and update the comment to match. Behaviour must stay exactly the same.

SetListPos computes the total content height as mList.itemSize times list.Count and stores it in a local called `temp`. If the space left below the target row (that total minus itemSize times index) is greater than mScrollPanel.height, it scrolls to the row's own offset. Otherwise it clamps to the total minus the view height, so the last page still fills the view. The comment already explains this as "the full list height". The name `temp`, though, hides that meaning at each use in the ternary. Calling it `max` fits its role as the upper extent of the content.

This is a pure rename inside the method. The arithmetic, the strict greater-than comparison, the int cast on the panel height and the SpringPanel call all stay the same. The comment's own example (800 - 640 = 160 < 300, so pos = 500) still holds. The only text edit is the variable name in the comment. No other code should be affected, since the local is not visible outside the method. A test would only need to confirm that pos is unchanged for the boundary case where the remaining height equals the view height, which falls to the clamped branch.